The code that reads the numeric id and the Guid out of `UrlParameterFromWebCalling` should compile on every target framework the shared app code is built for, including the new service test setup. The parsed values must stay exactly the same, so the app and the tests can share it.

Both getters split `UrlParameterFromWebCalling` on "/" and parse one segment. The id comes from index 4 with `long.TryParse`. The Guid comes from index 5 with `Guid.TryParse`. Each call passes the separator as a string, `Split(@"/")`. The overload that takes a single string separator only exists on newer runtimes. Older profiles expose only the `params char[]` form, so this code probably fails to build when compiled against such a target. Setting up the service tests brings these files into that build, which is likely why it matters now.

I'll switch both calls to the char separator, `Split('/')`. That overload exists everywhere and splits exactly the same way for a one-character separator. Segment positions, empty entries and the index-4 and index-5 lookups all stay the same. I'm not touching the parsing logic or the bounds behaviour described in the comments. A test should check that a URL with enough segments still yields the same id and Guid as before.